In the shop, tapping an in-app purchase shows "Please wait..." and then nothing happens: no store purchase starts, nothing reaches our server, and the player's funds never change. The "Restore Purchases" button does nothing at all. Purchases should go through the store. A completed purchase should be reported to our backend for the active profile so the funds update. A failed purchase should tell the player to try again later. Restoring should ask the backend to restore the player's past purchases. Without this, players cannot buy or recover anything.

Today `DoBuyIAP` in the menu sheet only posts a "Please wait..." notification, and `ShopSheet.OnRestorePurchases` is empty, so the store is never involved. On the client side, `MenuGameManager` already has `OnIAPServerCompleted`, which calls `UpdateFunds` and `OnBuyIAPCompleted` on the sheet. Nothing ever sends the request that would lead to that callback. My plan is for the sheets to call `Unibiller.initiatePurchase` and `Unibiller.restoreTransactions`, and for the manager to listen for the store's results.

I'm putting the listeners in `MenuGameManager` rather than in each sheet because the manager owns `_api` and `_local` and already holds the completion callbacks. On purchase complete, I send the iapid and receipt to "/iap/" with `OnIAPServerCompleted`. On restore, I post to "/restore/" and use `OnIAPRefundedCompleted`; I still want to check that this callback handles a restore response properly. Both requests need the profile id and token, so a small helper builds that shared dictionary. A failure shows "Transaction failed, please try again later!".

The `Unibiller` events are static, so this needs care. I subscribe in the setup method right after `_local` and `_api` are assigned, so the handlers never run before those references exist. I unsubscribe in `OnDestroy`. Otherwise, reloading the menu would leave a destroyed manager subscribed, and a single purchase would send duplicate server requests or touch dead objects. One open question: the "Please wait..." message is added with `true`, and I need to confirm that the failure notification actually replaces it rather than leaving it on screen. Tests should check four things. A completed purchase sends exactly one "/iap/" request carrying iapid, receipt, id and token. Re-entering the menu does not double that request. A failure shows the message. Restore sends one "/restore/" request.